When a creature's skill table holds only one distinct skill, the rule that stops the same skill appearing three times in a row makes skill assignment hang forever. The game locks up. Assignment should finish in that case, leaving the slot without a skill rather than repeating it a third time.

Today, when Util.IsProbabilityOK(skillRatio) passes, the code looks at the two previous slots. If both already hold targetTileId, applyLastSkillCount reaches 2. It then stores that id in noSkillID and redraws from skillNoList in a do/while until the draw differs. If every entry in skillNoList equals noSkillID, no draw can ever leave the loop. This happens with a single-entry table, and also with a table whose entries are all the same id. The existing comment already admits this.

I'll guard the redraw by first checking whether skillNoList contains any id different from noSkillID. If it does, the original retry loop runs unchanged and is certain to end. If it doesn't, I set targetTileId to -1 so the slot stays empty. I'm choosing this over capping the number of retries, because a cap could still give up when a valid alternative exists, and it could still place the same skill three times. I need to confirm that -1 is treated downstream as "no skill", probably the same sentinel used elsewhere. I'll also update the comment.

A test should use a one-entry table, plus one whose entries are all the same id, with skillRatio forcing success. It should check that assignment returns with no three consecutive identical skills and the third slot empty.